Asking a server for its live state currently throws whenever the server can't be reached. That forces every caller to guard the call. Instead, an unreachable server should be reported as an ordinary state, "server unavailable", so callers can treat it like any other answer.

Right now GetServerLiveInfo simply forwards to Call with a lambda that invokes GetServerLiveInfo on the service, and the doc comment says it throws when the server cannot be asked. Any failure in Call propagates to the caller. Those failures include a connection error, a timeout, and a faulted channel. Each caller that only wants to know whether the server is alive has to catch the exception and translate it itself. ATServerLiveState already has a ServerUnavailable value, so that outcome fits into the return type.

I'll wrap the call in a try/catch for Exception. The catch traces the exception to AtlasCltLog.Connection and returns a new ATServerLiveInfo whose LiveState is ServerUnavailable, and I'll update the doc comment to match. I catch broadly on purpose: any failure to ask means the server is not usable. The other fields of the returned ATServerLiveInfo stay at their defaults, so callers must rely only on LiveState in that case. Existing callers that catch around this method probably become redundant and still need a look.

A test should make Call throw and assert that the method returns ServerUnavailable instead of throwing. A second test should check that a successful call still returns the server's own answer unchanged.